The page code-behind that checks and creates the licence update timer jobs is harder to read than it needs to be. Both Page_Load and btnRefresh_Click declare a delegate variable set to null, test it for null, assign it, and only then run it with elevated privileges. They also use vague names like OnlyService, Job, Flag and the misspelled Shedule, plus a redundant cast and deep indentation. I want both handlers simplified and given clear names, with exactly the same runtime behaviour, so the timer job logic is easier to maintain and review.

Right now each handler declares `SPSecurity.CodeToRunElevated eT = null`, checks `if (eT == null)`, which is always true at that point, builds the delegate, and then passes it to `SPSecurity.RunWithElevatedPrivileges`. The indirection does nothing. In Page_Load the delegate walks `SPWebService.ContentService.JobDefinitions`. When a job's Name or Title matches `Constants.OneTimeJobdefinitionName`, it writes a trace, disables `btnRefresh` and sets `lblStatus` to the "rl_timerjob_Present" resource. When it finds a job matching `Constants.TimerServiceName` whose schedule string contains "daily between 00:00:00 and 00:05:59", it sets a flag. If the flag is never set, it calls `LicenseCollection.InitializeJob()`. In btnRefresh_Click the delegate returns early if the one-time job already exists. Otherwise it creates an `UpdateLicenseFilesJob` with an `SPOneTimeSchedule` of `DateTime.Now`, updates it, and shows "rl_timerjob_Created".

Nothing here is broken in behaviour. The problem is noise. The null-check dance, the `as SPWebService` cast on something that is already typed as `SPWebService`, the trailing `return;` at the end of a void delegate, and the indentation caused by the `new CodeToRunElevated(...)` wrapper all hide what the code actually does. The names make it worse. `Flag` says nothing about what it tracks, and `OnlyService` and `Shedule` are unclear or misspelled.

I'll pass an anonymous delegate straight to `RunWithElevatedPrivileges`. That is the usual idiom, and the compiler infers `CodeToRunElevated` from the parameter type. I considered keeping a named delegate variable or pulling each body into a private method. A named variable gives nothing once the null check goes. A separate method would mean passing the method group, which works, but the bodies touch page controls and are short enough to read inline. I'll rename `OnlyService` to `contentService`, `Job` to `jobDefinition`, `Flag` to `isDailyJobScheduled` and `Shedule` to `schedule`.

The behaviour has to stay exactly as it is. The `return` inside the click delegate still only leaves the delegate, which is what it does today, so the job-creation code is still skipped when the one-time job exists. Page_Load keeps its null check on `contentService`. btnRefresh_Click still has no such check, and I'm not adding one here, so both paths match the current code. The trace provider calls stay in the same order, including the register and unregister pair inside the loop and the `RegisterTraceProvider` call before the try block in the click handler. The catch blocks and the `SecurityPermissionAttribute` declarations are untouched. The schedule match text and the resource keys "rl_timerjob_Present" and "rl_timerjob_Created" must stay exactly the same.

Nothing outside this file needs to change. The edit uses the same `Constants` members, the same `LicenseCollection.InitializeJob` entry point and the same `UpdateLicenseFilesJob` constructor signature. It is worth a quick search to confirm nothing else relies on these locals, although as method-local variables they can't be reached from outside.

A test should pin down the visible outcomes, and for SharePoint page code that probably means a manual or integration check on a farm. On page load with the one-time job present, the button should be disabled and the "present" message shown. When no daily job matching `Constants.TimerServiceName` has the midnight schedule, `InitializeJob` should run. On refresh with no one-time job, a single `UpdateLicenseFilesJob` should be created with a one-time schedule, and the "created" message should appear. Clicking refresh again should leave the job count unchanged and show the "present" message.